The signal-coupling enum members have mixed names: `DC`, `dcAc` and `DirectCurrent` appear side by side across the processing-block descriptors. Reading and searching them is awkward and error-prone. The members should follow one consistent Pascal-case convention, with every block's coupling meaning unchanged.

The rotor expansion collar block builds its static descriptor with `Common.Configuration.SignalCoupling.DC`. Other blocks write the same kind of value in different styles: the magnetic flux block uses `dcAc`, and the shaft eccentricity block uses `DirectCurrent`. I am renaming the enum members to one convention, `Dc` and `AcDc`. Every call site has to follow, so here I only swap `DC` for `Dc`, and the descriptor's meaning stays the same. The same pass renames `ValueComparisonType.GreaterThanValue` to `Greater` in the validation rules.

I would rather rename outright than keep the old names as obsolete aliases. Aliases would keep the inconsistency alive, and removing the old names lets the compiler find every remaining use, including the eccentricity block. One edge case still needs a look: if coupling values are persisted or compared by name anywhere, renaming changes those strings. A test should confirm that each descriptor still reports a DC coupling, and that the magnetic flux block reports the combined AC/DC coupling.